When two wine jugs stand one behind the other in the crossbow mini-game, a single shot should break both, and each broken jug should take exactly one jug off the shelf. Today a jug that has just been hit can probably be picked up again by the hit check before it is destroyed. It may then be counted twice and clear an extra shelf jug, while the jug behind it is missed. The shelf tally has to match the jugs actually broken. The tests need to cover jugs in line and catch any over-counting.

In CrossBowMiniGame, when the arrow hits something, the game casts a ray back from hit.point along the arrow's reverse forward direction. The ray is masked to the CUSTOM_MINIGAME_LAYER. If the collider it finds belongs to one of the wineJugs, the game starts destroyWineJug for that entry after a delay based on hit.distance and shootingSpeedMS. Nothing marks the jug as already taken, so it stays on that layer until the coroutine runs. A later check can therefore find the same collider again. It then schedules a second destruction and probably removes a second entry from wineJugsPresent. With two jugs in line, the nearer jug probably keeps shadowing the farther one, so the farther jug is never broken.

The smallest fix is in the game: as soon as a jug is claimed, move its collider's GameObject to layer 2, which is Unity's Ignore Raycast layer. The layer-masked raycast can no longer see that jug, so it cannot be claimed twice, and the ray can reach the jug behind it. I could track a set of claimed jugs or add a flag to the wine jug entry. But the raycast is the thing that picks the collider, so taking the jug out of the raycast is the change that also fixes which jug gets hit. A flag would stop the double count but would still leave the front jug blocking the back one.

My real work is in the test file, where the CrossBow helper builds one jug and one shelf jug. I'll add an optional jugsInLine parameter that defaults to 1, so existing callers keep the single-jug setup. For each index the helper spawns a BoxCollider at z = 3 + i on the minigame layer, all at the same x and y, so the jugs sit a unit apart on the shooting axis. Each jug gets its own wineJugs entry with uniquely named objects ("Jug" + i, "Spilled" + i) so GameObject.Find can tell them apart. I'll fill wineJugsPresent with jugsInLine + 1 shelf jugs named "JugOnShelf" + i. The extra shelf jug is deliberate: if the shelf were cleared exactly, over-counting would be hidden, because the game would simply run out of shelf jugs.

The existing last-shot test now checks that JugOnShelf0 is gone and JugOnShelf1 is still there. That makes it assert that one broken jug removes one shelf jug, not merely that some shelf jug disappeared. Its other checks stay as they are: LAST_SHOT is heard, the barrel value is 1, all arrows are inactive, and the lever returns to zero.

The new test, CrossBowBreaksTwoJugsInLineAndCountsEachOnce, builds two jugs in line. It enters, loads with the loader lever, and sets the magazine to a single arrow. Then it holds the shoot lever for the same 200 as the existing test. It asserts that LAST_SHOT is heard, that Jug0 and Jug1 are both gone, that JugOnShelf1 is gone, and that JugOnShelf2 remains. Together these confirm that both jugs break from one arrow and that exactly two shelf jugs go.

I'll also check the edge cases. Destruction is delayed, so the asserts depend on Turn's 200 running long enough for both coroutines. The farther jug has a longer hit.distance and so a slightly later timer. The barrel ValueNode is shared by both jugs in the helper, and I won't assert on it in the new test.